Spawning a drone for a hybrid hive and auto-creating a unit inside a parent are handled as two separate, near-duplicate branches when commands execute. They should go through one shared path, so that spawning from a parent unit behaves the same for both and is kept in one place.

When a command executes, the drone case for hybrid hives takes the spawner from object slot 1. It places the new ship at the spawner's LocationCenter on its CurrentPlanet, takes the type from int slot 2 and the owner from the spawner's UnitData.PlayerNumber. The AutoCreateUnitInside case also starts from a parent in object slot 1 that must be non-null and on a planet. When that check fails, it falls back to the planet in slot 1, with the owner from int slot 2, the type from int slot 3, and the position from slots 5 and 6. The two cases overlap, so I am folding the drone case into the unit-inside case as a fall-through label rather than keeping a second copy.

The catch is that the two read their arguments differently: the drone case takes the type from slot 2, while the unit-inside fallback reads the owner from slot 2 and the type from slot 3. So the code that issues AutoCreateDroneForHybridHive probably has to fill its arguments the way AutoCreateUnitInside expects, and that still needs a look. A test should check that a hive's drone appears on the hive's planet, with the right type and owner, and that nothing spawns when the hive has no planet.